When text is selected with the keyboard (arrow keys with Shift) instead of the mouse, the Bold and Italic commands do not behave reliably. The toolbar's Bold button does not follow what the menu just applied, and toggling does not turn the style back off. Menu and toolbar should toggle styles on a keyboard selection exactly as they do on any other selection, and the button state should stay in sync.

I suspect the editor's idea of the current selection, or of its style, is refreshed on a path that real key presses do not always take. The Bold menu item and the Bold toolbar button then act on stale state. That would explain both symptoms: the second menu click does not clear the bold, and BoldToolStripButton.Checked does not reflect what was applied. The fix probably belongs where the editor picks up selection changes and decides the checked state. Both the menu item and the button should read the box's live selection font, not a cached flag. I still need to look at that code to confirm.

I won't use box.Select to set up the test, because a programmatic selection may run through a different path and hide the bug. Instead xdotool sends real keys: Home, six Right presses to reach offset 6, then four shift+Right to cover "BOLD". Keys go to whatever is under the pointer, so the test moves the mouse over the box first. The test should check four things. The selected text is "BOLD". The button is checked after the first menu click and unchecked after the second. Clicking Bold and then Italic on the toolbar leaves the range at 6 for 4 as Bold Or Italic.